Some app actions open a database connection and never close it, such as reading a venue's BRARETEC note, working out rating percentages, and parts of the BRARETEC form. Lookups and updates on AMCs also match on venue and city alone, so venues in another country with the same name get mixed in or overwritten. Every action should release its connections, and AMC lookups and updates should stay within the configured country, with tests that prove both.

The venue list handlers call db.GetDbConnection, read the note or the completed AMCs, and return without closing the connection. The AMC queries filter only on Venue and City. So a row with the same venue and city but a different CountryCode can be read as this country's note, or be caught by the UPDATE. I'll close the connections after use, add CountryCode to those WHERE clauses, and make the duplicate check refuse to continue when its own query fails.

To prove the leaks are gone, tests need a way to count open connections. The DB layer probably already logs "Connected to Server" and "Connection closed" to the console, judging by tests that already capture stdout. So in the test base I'll add a helper that redirects Console.Out while an action runs, restores it in a finally block, and returns the number of opens minus closes. Tests can then assert it is zero around each click. This has limits: a nested redirect inside the action would hide output, and messages logged from other threads during the action would be counted too. I'll also add a No dialog responder next to OK and Yes for prompts that need declining. The tests should also seed NZ rows that share venue and city with US rows, and check they come through untouched.